The object description command looks up the Terrain component twice just to read its terrain data, which is redundant and harder to read. It should fetch it once and express "terrain data, or nothing" concisely, while the description output stays exactly as it is.

The describer builds one line per GameObject: its colliders, its audio sources, and, if it has terrain, the height range. Today it calls go.GetComponent<Terrain>() once to test for null and again to read terrainData. That is two component lookups and a long conditional for a simple "data or null" value. This fits a general cleanup rather than a fix for a reported failure.

I will use the null-conditional operator, so the lookup happens once and data is null when there is no Terrain. The early return on data == null and the height formatting stay as they are. One thing to check is Unity's overloaded null comparison: ?. tests for a true reference null, not Unity's "destroyed or missing" state. A missing component probably still comes back as null, but I want to confirm this behaves in the editor as well as in builds. A test should describe an object with a Terrain and one without, and check that the output matches the current text, including the " heights" suffix.